A hyperlink collection on an entity should behave like an ordinary ordered list of hyperlinks: indexing, removing, adding, inserting, finding and copying out should all keep links in the right order. Links read back from the same entry should also compare equal, with matching hash codes, so callers can search and compare them reliably.

HyperLinkCollection wraps a native collection attached to an entity. I need it to support the full list contract. Add should return the index where the link lands. Insert should shift later items. IndexOf should find a link by equality. CopyTo should honour the destination offset. Those members probably lack a working implementation today, or don't keep order. The other likely gap is identity: each indexer read probably builds a fresh HyperLink wrapper. Then IndexOf and array comparison fail unless HyperLink compares equal and hashes alike when it refers to the same link. I'll add value-style Equals and GetHashCode to it, not rely on reference identity.

For the test I also need a way to create a native hyperlink collection with a known number of entries, so a helper on the test host probably has to change too. The test should pin down these things in order. Start with two links and remove index 0. Adding the first link back returns 1. Inserting it again at 0 leaves the second link at 1. Copying into a four-slot array from offset 1 leaves slot 0 null and gives first, second, first. The copied duplicate hashes the same as the original first link.